When a DNP map is sent to the device, the "Finish update" progress step comes out lower than the data steps before it. It also ignores the analog-output points, so the progress bar never ends cleanly at the total. The finish step should be the last step and equal the total. The map sender also still refers to binary input/output cell types, which the project now calls digital input/output, so it must use those names to build.

The sender reports progress through OnSendingState as it walks the map sections. The data offsets grow as each section is sent, for example 5 + AI.Length + CI.Length for BI and then plus BI.Length for BO. SendFinish, though, reports 4 + AI.Length + CI.Length + BI.Length + BO.Length. Its own comment admits this is one below the total, so the last data chunk can report a step equal to or past the finish step. It also leaves out AO.Length, even though analog outputs appear to be sent after BO, so the gap grows with the number of AO points. The fix is to make the finish step 5 plus the lengths of all five sections, which should match the total OnSendingState is given. I'll correct the comment to say the finish step equals the total, not explain the off-by-one. I still need to confirm that the total really is computed that way and that AO is sent last with the expected offset.

Separately, CellType.BinaryInput and BinaryOutput are now DigitalInput and DigitalOutput across the project. That affects the empty-map validation messages, which take their text from GetFieldDescription, and the SendData calls for BI and BO. Other forms and the loaders switch the same way, so the whole DNP map path has to agree on the names or file keys won't match.

A test should check that the finish step equals the reported total for maps with non-empty AO. It should also check that no step reported for a data chunk exceeds the finish step, and that an empty BI or BO still raises the "Please fill map of" error with the digital description.